The drive list in the burn-support plug-in cannot be set up the way its callers need. A task page such as the data task wants to build a list for a given engine, add its own entry (for example a "create image" destination with no engine drive), filter the list's view and bind a combo box to it, but the list has no way to be given an engine. Drive descriptions also do not show in data-bound UI. The recorder check can throw when a drive is not a real COM object, such as a test double. All three should just work.

DriveList today offers no constructor that takes an engine or wires itself up, so nothing sets _EnginePx, _CustomItems, _View or _IntervalTimer. Callers like DataTask need to construct it with an EnginePx, call AddCustomItem and set View.Filter before assigning the view to a combo box. I am adding two constructors. The one taking an EnginePx stores it, creates the custom-item list, takes the default CollectionView for the collection and a DispatcherTimer, subscribes to OnDeviceChange and OnRescannedForDrives only when the engine is non-null, then calls SetupDriveList. A parameterless one chains to it with the engine from the "RCEngine" service, so XAML can still instantiate the list. The `as` cast means a missing EnginePx gives a list with no engine rather than an exception. The service-list lookup itself, though, still assumes the RCEngine service is registered, which probably depends on RcBurnSupport loading first.

In the recorder check each indexed drive is passed to Marshal.ReleaseComObject unconditionally. That throws if the drive is null or a plain managed object, which breaks any fake engine. I am guarding the call with a null check and Marshal.IsComObject, keeping the release before the break on the pass that finds a recorder, and adjusting the comment to say only COM references get released.

DriveItem.Description is a public field; WPF binding needs a property, so it becomes an auto-property. Existing assignments such as imageItem.Description = ... still compile. I am also dropping the SafeHandles and StringResources using directives, which appear to be no longer needed in this file; that still needs a look to confirm nothing else here refers to them. Tests should pin down that constructing with a null engine does not throw, that a custom item appears in the view and respects a filter, and that the recorder check on non-COM drives returns its result without throwing.